The Easter butterfly event ("EASTER2018_BFLY") runs on the server, but the main screen does not show its entry button, so players cannot reach it. The button should appear only while the server reports the event as active. It should also update when event data loads or changes, without needing a restart.

At startup GameManager runs a series of checks: the idol quest button, the Evmevan pack promotion, the CheckPromotions coroutine, offline gold and gifts. Each check decides which UI buttons to show. Nothing ties the butterfly event button to the event's server state. I'll add a small check that asks EventsManager.CheckIsEventActive("EASTER2018_BFLY"). When it is true, the check calls UIManager.ShowButterflyEventButton(true); otherwise it calls HideButterflyEventButton. This mirrors the show/hide pattern the promotion checks already use.

A single call at startup isn't enough. Event data probably arrives asynchronously, so the first check may run before the event is known. I'll subscribe the same method to EventsManager's OnEventLoaded and OnEventUpdated, then call it once right away. Those events, and the two UIManager methods, must exist on the other classes, so that still needs a look. Because the handler is a parameterless method, the delegate type should be a plain action; that also needs checking. I don't unsubscribe, which is probably fine for a long-lived singleton. A test should confirm the button is hidden before the event loads, shown after it activates, and hidden again once an update reports it inactive.